When a multi-line text box is saved and then saved again without edits, its content drifts. A leading line break or indentation gets added around the text, so a document body does not survive a plain re-save. Text should round-trip unchanged, as it does in a real browser.

The test Browser collects a form's fields by regex. For each textarea it HTML-decodes the inner text and posts it exactly as found. Browsers drop one newline that comes right after the opening textarea tag, and the server's writer probably puts one there. So our client posts an extra leading line break on every round trip. The host's writer also indents the box's text after that break. I will give the page an HtmlTextWriter with an empty indent string so no whitespace is added. Then I will strip one leading "\r\n" or "\n" in Browser, anchored at the start and matched once, so a deliberate blank first line below it is kept.

The test saves a draft twice and then checks the stored Document_StyleDetails body. mysql prints it as 正文\\内容, meaning one real backslash in the stored value. That check pins down that the body stays unchanged.